Several identifiers in the launcher's utility code are misspelled. These are the `Continus` execution flag, the `restrat_explorer` parameter of `clearIconCache`, and the public `generateEmbebbedResource` method. The typos make the code harder to read and search, and callers have to copy the misspelling. They should be corrected throughout, with no change in behaviour.

The class declares an `ExecutionFlag` enum for `SetThreadExecutionState`. It has a member `Continus` with value 0x80000000. `clearIconCache` takes a boolean `restrat_explorer`, which decides whether to walk the running processes and restart Explorer after the icon cache rebuild. `generateEmbebbedResource` rewrites a file from an embedded resource when the file is missing or its MD5 differs. All three names are plain typos. I rename them to `Continuous`, `restart_explorer` and `generateEmbeddedResource`. The enum value, the parameter's position and the method signatures otherwise stay the same.

Because `generateEmbeddedResource` is public static, every call site has to follow the rename. `DownloadService`'s constructor calls it twice, for `dllXYVodSDK.dll` and `XLSDKAgent.dll`. Any uses of `ExecutionFlag.Continus` and any named-argument calls that pass `restrat_explorer:` need to be checked across the project, because they would stop compiling. A pure rename needs no new tests. A successful build of the whole solution is the main check, and existing behaviour of the embedded-resource regeneration should be unchanged.